The designer code sets `pType` for `pTextBox` controls with fully qualified enum names. Across forms the prefix is inconsistent: `pCommon.`, `pComponents.` or `Utils.Definitions.`. That is noisy and breaks if the enum's namespace moves. I want every designer file to refer to `TEditType` the same short, uniform way.

In this form, `edtPersonalNumber` and `edtWorkRel_PersNum` both set `pType = pCommon.TEditType.etInteger`. Elsewhere the same enum shows up as `pComponents.TEditType` or `Utils.Definitions.TEditType`. That suggests the enum's home has shifted, or is about to, and the hard-coded qualifiers are leftovers. The simplest uniform fix is to drop the qualifier and write `TEditType.etInteger`, letting the file's using directives resolve it. Adding yet another explicit prefix would just swap one namespace coupling for another.

The risk is resolution. This file needs a using that brings `TEditType` into scope, which it probably already has, and no two imported namespaces may both define a `TEditType`, or the bare name becomes ambiguous. I'll check each touched file's usings. I'll also prune stale ones like `SysEnums` or `CommonSettings` where they are clearly unused. The real test is a full build with no ambiguity errors, and the forms still opening in the designer with the same edit types.